Holo buildings placed around map nodes land on the wrong side of the map center and scatter far too widely. Regenerating the hologram also leaves old vertex data behind. Buildings should sit near their node within a small angular spread, and each regeneration should start clean.

When the holo map is rebuilt, the reset clears gameObjects, levels and group, but vertices is never cleared. Every regeneration therefore probably piles the new entries on top of the old ones, so I clear it together with the other collections. In the building placement loop, randAngle comes from Atan2 of the negated z and x of node.worldPosition. That points exactly opposite the node, so the building ends up mirrored through the origin. The jitter is drawn from plus or minus the difference between maxAngle and minAngle, which reads as degrees, but it is added straight to a radian value. That makes the spread enormous.

I take Atan2 of the node's own z and x, and I convert the jitter to radians with Mathf.Deg2Rad. I keep the radial jitter on the magnitude as it is. A node sitting exactly at the origin still gives an angle of zero and a radius of only the jitter, which is fine. A test should check that each building's angle stays within the converted range of its node's angle, and that repeated generation does not grow vertices.